The session-management code is hard to read and easy to misread. Several locals and parameters are misspelled (a "projPropery" loop variable, an "isActivateProject" flag) or misleading: a variable says it holds removed non-session files when it actually holds a directory-removal message, a parameter called a path is really a directory, and another called a node name is really a project name. The default trace call limit appears as a bare number, and one error message is assembled in a roundabout way. I want clearer names and plainer code here, with exactly the same behaviour, so future fixes are less error-prone.

This code works, but it is easy to misread. In the loop that reloads previous sessions, the loop variable is spelled projPropery and the flag is isActivateProject, even though it is only true when projPropery.Name equals strActProjName. That flag is passed as the last argument to onNewSessionAdded, so a reader can easily misjudge what the handler receives. I'll rename them to projProperty and isActiveProject at every use: the ProfilerOutput path, the GetSession check, both session constructors, both AddToSessionMap calls and both event calls. The .csv and .atp branches must stay in step with each other.

The clean-up paths are harder to follow. In both places the result of Util.RemoveAFile is stored in strNonSessFilesRemoved. That name suggests the call removes stray files, but it is passed a directory (the ProfilerOutput folder, or session.OutputDirectory), and what comes back is a message that gets appended to strMsg or strDetailReport when it is not blank. I'll call it strDirRemovedMsg and update the comment. The new comment says the folder is removed only when it is empty. I still need to check Util.RemoveAFile to confirm that claim before I write it down. The logic stays the same: it appends only when the trimmed string is non-empty.

Several parameter names state the wrong thing. IsDllExist takes dllPath but joins it with a backslash and dllName, so it is a directory, and dllDir says that. GetSessionName takes parentNodeName, but the value is used as a SessionMap key and compared with SessionManager.UNKNOWNPROJECT, so strProjName fits. Renaming parameters does not affect callers in C# unless they use named arguments. I'll search for named-argument calls to be sure.

The only change with a possible effect on behaviour is the trace option check. It compares MaxAPICalls with the literal 1000000 and adds " --maxapicalls " only when the two differ. I'll compare against the named default on GlobalSettings.APITraceOptions instead, so the rule and the settings default cannot drift apart. The comment above it will say "the default" rather than repeating the number. The catch is that this constant must equal 1000000, or users who kept the old default will suddenly get the flag added to their command line. I'll check its value and make sure it is the same constant used to initialise the setting.

The failed-load MessageBox builds its text with string.Concat over a three-element array. Plain concatenation of "Failed to load session.\n" and strLoadError gives the same text, and a null strLoadError still becomes an empty string in both forms. The caption stays "Failed to load session.". I'm also fixing the IMPORTED comment so it no longer names Sessions.Name. Elsewhere, the same tidy-up renames strTrimedText in IsKernelName, the bare out variable s passed to LoadPreviousSessions, and the capitalised Result and Result2 locals in GetProject. It also inlines a single-use bool in the project-directory lookup. These go together so the rename pass is consistent.

Tests should show that nothing has changed. GetSessionName should still return "Imported Session1" for the unknown project when it has no bucket, and "Session" plus NextSessionID for a known project. The generated profiler command should leave out --maxapicalls when MaxAPICalls is at the default and include it with the right number when it is not. Reloading sessions should still raise onNewSessionAdded with true and the correct active-project flag for both .csv and .atp outputs. Deleting sessions should still append the removal message only when it is non-blank. The failed-load dialog text should be character-for-character the same.